When a docked pane is dragged out, the window-position-changing handler copies the whole Win32 window-position record out of the message, changes it, and copies it back. It also keeps its own private copy of that record's layout. I want the handler to change the message's record directly, without the copy, and to stop keeping a separate layout definition. Behaviour must not change: the undocked pane lands with the cursor 50 px in and 10 px down from its top-left corner, at its floating size.

Today, when the pane has just been set to Floating during a drag, the WM_WINDOWPOSCHANGING branch in WndProc calls Marshal.PtrToStructure to read a private sequential WindowPos struct from m.LParam. It sets x and y from Cursor.Position minus 50 and 10, and sets cx and cy from GetFloatingBounds. Then Marshal.StructureToPtr writes the struct back. This works, but it is a full copy in each direction. It also keeps a hand-written copy of the Win32 layout in this class that has to stay in step with the real one.

I'll cast m.LParam to a WINDOWPOS pointer inside an unsafe block and assign x, y, cx and cy through it. The writes then land in the memory the base WndProc is about to read, so there is no write-back step to forget. With the write-back gone, the private WindowPos struct has no use, and I'll delete it. Keeping the marshaller and only moving the struct would still leave the double copy. I'm reusing the existing interop type name, not adding one. I still need to confirm that WINDOWPOS is reachable from this namespace with the same field layout, and that the project allows unsafe code. I also need to check that nothing else in the file used the private struct.

A test should drag a docked pane out and check the resulting window bounds. The left edge should be Cursor.Position.X − 50, the top Cursor.Position.Y − 10, and the size should equal GetFloatingBounds().